When I rename an entity in the editor and save, the tab or window caption still shows the old name, and it only updates after I save again. The caption should show the new name immediately after each save, so the open editor is labelled correctly.

Right now SaveEntity sets this.Parent.Text from m_entity.Name as its first step. That runs before the grid edits are committed with EndEdit, and before the new entity is built and passed to Set(newEntity). At that point m_entity still holds the name from before this save, so the caption lags one save behind. The existing comment even describes this lag as if it were intended. Nothing is gained by reading the name early, so I'll drop that early assignment and its comment.

Instead I'll set the caption at the end, after SyneroEntityManager.UpdateSyneroEntity and Set(newEntity). Set probably updates m_entity, and reading m_entity.Name then gives the saved name. The other option is reading the name from newEntity directly. Using m_entity after Set keeps the caption in line with whatever Set actually stores, though I should confirm that Set assigns m_entity. A test should rename an entity, call SaveEntity once, and check that Parent.Text equals the new name. It should also check that a save with no rename leaves the caption unchanged.